The Opponent_AI lane-change code is hard to read. In LineChange, the value that holds the car's next x position is named as if it were a steering angle. The upright-reset step also routes literal zeros through throwaway integer locals. I want this tidied so the names and code say what actually happens, with no change at all to how opponent cars move or stay upright.

In LineChange the car's x position is lerped toward des_x by a fraction Time.deltaTime*0.2f each frame. The result is stored in a local called targetSteerAngle_ and then written into transform.position.x. That name is misleading: the value is a position, not an angle, and a reader could confuse it with the actual steering and yaw logic that follows, which is driven by the 0.75 dead zone around des_x. I'll rename it to next_x, which matches cur_x and des_x. I'm keeping the existing Lerp call and factor as they are, and I'm not restructuring into a single Vector3 update, so behaviour stays exactly identical.

Later in the same method, pitch and roll are zeroed by copying eulerAngles, setting x (then z) from int locals temp_x and temp_z that are always 0, and writing the result back. I'll assign 0 directly and drop those locals. I'm leaving the two separate read-modify-write passes as they are, so the effect is unchanged. Opponent_AI_Main has the same LineChange code and gets the identical cleanup. A test would check that x converges toward des_x at the same rate as before and that the euler x and z values stay 0 after collisions.